The bundle-loading state arrays in Game (bundles, sprite lists, loaded flags, sprite dictionaries, download progress, coroutine guards, requests, saved bundle versions) are all sized with hard-coded numbers, some 17 and some 24. Adding a city or a bundle slot means finding and editing every one of these by hand. Missing one gives an index-out-of-range error at runtime, or a size that quietly disagrees with the rest of the game. The sizes should follow the game's central definitions of city count and bundle slot count so that they stay in step when those counts change.

Right now Game declares its static and instance arrays with literal sizes. myBundle, spriteAsset and bundleVersion use 17, which matches the number of cities with a bundle and a saved version. isLoaded, spriteDict, downloadProgress, isCoroutineRunning, coroutine and request use 24, which looks like a larger per-slot index space. Nothing ties these numbers to the counts that Global already defines. If either count changes, some of the arrays fall out of step, and code that indexes by city or slot, such as StartLoadingBundle, StopLoadingBundle and CalculateDownloadProgress, can run past the end.

I'm keeping the two groups apart rather than giving everything one size. The per-city arrays take Global.totalCities and the per-slot arrays take Global.totalBundleSlots. Sizing everything at the larger number would hide the distinction and would change bundleVersion, which is compared against Global.bundleVersion. Before I rely on this, I still need to confirm that the two Global values are 17 and 24, so nothing changes in behaviour today. I also need to check that they are constants, or at least initialized before Game's static field initializers run. Touching Global from a static initializer triggers Global's type initialization, so a static readonly value should still be fine, but I want to check it.

filePath is still a hand-written list of string.Empty entries. It is presumably meant to match one of these counts, and it still needs a look, because it can drift on its own. A test should check that each array's length equals the matching Global count, and that loading or stopping the highest valid city index and the highest valid slot index works without going out of range.